The student form has three problems. When a student is linked to a customer who has no stored address, selecting that student or saving it breaks because the address lookup comes back empty. A failed save still clears and locks the form, so the user loses everything they typed and has to re-enter it. The installment collection report opens for whatever customer was last clicked, not for the student currently focused in the grid. The form should survive missing addresses, keep its input after a failed save, and open the report for the focused student's customer.

Two places look up a student's address with FirstOrDefault filtered on CustomerID. One is the save path, when save is false and the CustomerID is positive. The other is the row-selection handler that fills txtIdentificationNo, txtTel1, txtGsm and the other fields. A customer without an address row gives back null, and the next property access throws. The smallest fix is to fall back to a new Address at both spots. In the selection handler this leaves the text boxes with empty values. In the save path it probably means an AddressID of 0, which the nearby comment says marks a new address, so the save should insert one rather than fail. I still need to check that the Address defaults do not upset the later save logic.

The save button runs SetStudent, shows its text, reloads the grid, then always calls Clear and SetEnableForm(this, false). I will keep the returned string and clear and lock only when it equals "İşlem Gerçekleştirildi". The message is still shown and the grid still reloaded either way. Comparing on a literal is fragile, but SetStudent already reports its outcome as that string. Changing its signature would reach further than this fix needs. I should confirm the exact success text SetStudent returns, character for character, including the Turkish İ.

For the installment report, customerID is only set when a row is clicked on a student that has a customer. If the focus moves by keyboard, or the clicked student has no customer, a stale value leaks into the report. I will read the focused row's ID, load that student with Model.Student.GetStudent, and take its CustomerID before building FrmTaksitTahsilEt. GetStudent returning null would throw, so that needs a look.

Tests should cover three cases. A customer without an address loads and saves without an exception. A failed save keeps the form filled and enabled. The report opens for the focused row's customer.